Two gameplay bugs need fixing. First, the enemy pool and the level-up cue should kick in when the coin count reaches a level threshold, but today they only do once the count goes past it. Second, after a fatal hit, further hazards touching the dying player can still trigger the death handling again. A run should end exactly once.

In gameManager, each threshold block in the enemy-pool logic compares `mainUIScript.instance.Coins > levelNUp_coinsNeeded`. A player sitting exactly on a threshold gets the old pool, just as the doc comment's "pass" wording describes. I'm switching all four comparisons to `>=` rather than shifting the thresholds in DataManager, because the thresholds themselves read as correct. The level-up test should call `generateEnemy` with coins below a threshold and check that `LevelUpSound` stays hidden after the delay. It should then set coins to a value that probably sits on a threshold, call `generateEnemy` again, and check that the sound appears.

In `playerPositionaColl.OnCollisionEnter2D`, the harmful, fireball and bullet_E branches run on every contact. The collider stays on until the player object goes away, so a second hazard during the death delay can run the game-over path again, probably double-counting into TotalCoins or restarting the `gameOver` invoke. Disabling the collider would change the death visuals. Instead I'll treat the player as dead when `IsInvoking("gameOver")` or health is 0, and skip all three branches in that case. The test will fire a fireball right after the fatal bat, and another bat after the TotalCoins check. It then confirms 135 stays put and that the panel and player timing are unchanged.